In OnActivityResult, the success result is detected in two inconsistent, fragile ways. One is a cast to int compared against -1. The other is the enum's string name compared to "Ok". Both checks should compare against the Result.Ok enum value directly, so the intent is clear. The same pattern repeats in sibling activities.

Right now OnActivityResult takes the gallery branch only when requestCode equals PickImageId, the casted result code equals -1, and data is not null. A comment explains that -1 means Result.Ok. The else branch, which handles the camera result, calls base.OnActivityResult. It then turns resultCode into a string and checks it against "Ok" before asking the media scanner to index the new file. Both checks rely on something incidental: the numeric value of the enum in one case and its name in the other. Neither says what is meant. The string check would silently stop matching if the enum name were ever different.

I'll compare resultCode with Result.Ok in both places. The -1 explanation in the comment is then no longer needed, so I'll trim it and keep the part about which path handles what. The behaviour should stay the same. The request-code check, the null check on data, and the base call are unchanged. The same edit goes into the sibling activities that repeat this handler. A test should confirm that a successful gallery pick with data still resolves the URI, and that a successful camera result still triggers the media-scan broadcast while a cancelled one does not.